The object pool class carries line comments on the class and on CreatePool, Spawn and Recycle. They mostly repeat what the names and signatures already say, and they drift as the code changes. The pool should read without them and behave exactly as before.

The pool is a static class with two dictionaries: pools, a prefab to clone-list map, and prefabOf, a clone to prefab map. It has three public extension methods: CreatePool, Spawn and Recycle. Each has a plain // comment, and so does the class. The comments narrate behaviour that can go stale. Spawn's says OnEnable runs and that a new clone is made when none is left. Recycle's says anything not spawned is destroyed. The names and bodies already carry that meaning. So I want to drop these comments and keep every statement, signature and dictionary untouched.

I could turn them into XML doc comments instead, but the aim is a leaner file, not heavier documentation. Keeping the behaviour is the whole point, so I'll confirm that only comment lines go and that the file still compiles. No new test is needed. The existing pool behaviour should hold: clones are reused and recycled, and a clone that prefabOf does not track still goes through the non-pool branch of Recycle. Other files probably get the same cleanup, which still needs a look.